The test helper that logs in always uses a hard-coded user "trader", password "trader1", connection "Demo" and a server.xml next to the test binaries. This means the tests can only run against that one setup. The login details should come from one shared place, so the suite can target a different environment without editing the helper.

Right now Com.Url is built from AppContext.BaseDirectory plus "server.xml", and Login passes the literal "trader", "trader1" and "Demo" to session.loginSync. It then asserts SessionStatusCode.Connected. Nothing else in the helper depends on those literals. I want both the URL and the credentials to come from a single StandIn holder, with ServerXml, User, Password and Connection. That way every test that logs in gets the same values, and changing the environment happens in one spot. I'm not adding per-test parameters to Login, because no caller needs different credentials per test.

StandIn has to be created alongside this, and its defaults should probably keep today's values so the current runs still connect. Url stays a static readonly field, so it is read once. StandIn.ServerXml therefore needs to be ready when Com is first touched. Other helpers that log in or build order requests should be checked so they use the same source. A test should confirm that Login still reaches Connected with the default values.